The menu UI scripts carry needless clutter: a redundant initial value in the fuel dialog's refuel timer, pointless casts, and throwaway temporaries. Tidy them up so the code reads plainly, without altering what any screen displays or how it behaves.

In FuelDialog.SetTimer, when Fuel is below MaxFuel, the local time is first set to string.Empty and then immediately overwritten by the string.Format of the Minutes and Seconds of the span until TimeForFullTank. The empty value is never read, so the dead store only adds noise. I'll declare time at the point where it is formatted. The format string, the FindChild lookups and the TextMesh assignments stay exactly as they are, so the displayed text does not change. The existing comment about hours being dropped still describes that format accurately. Whether it should change is a separate question I am not taking up in this cleanup.

The same kind of tidying applies to the sibling scripts. I'll drop casts that the compiler already resolves: the SpriteRenderer result from GetComponentInChildren, the Renderer cast on textItem.renderer, and the Vector3 cast on mousePos. I'll also inline the temporaries in CreditScroll and in MenuEvents' ShowCarSetting refresh. None of this should change behaviour, so a quick check that the refuel timer text and the scroll and refresh paths behave as before is enough.